The class uses a private field named just `i` to track whether the win ad has already been shown after a game ends. That name hides what it does and looks like a stray loop counter. It needs a name that says it counts win-ad displays, so the gating logic is readable and safe to maintain.

Right now `i` is set to 0 in Start. In the end-of-game path, after the best score text is updated, the code logs "Game....." with `i`. If `i` equals 0, it starts the `winAd` coroutine and increments `i`, so the ad runs at most once for the life of this controller. The behaviour is fine. The problem is only the name: `i` next to `count` suggests a throwaway index, and someone could easily reuse or reset it by mistake.

I'm renaming it to `winAdCount` everywhere: the declaration, the reset in Start, the debug log and the check and increment. I'm keeping the int counter rather than changing it to a bool, so nothing beyond the name changes. The field is private, so the rename shouldn't reach other code, though I'll search the class for any remaining `i` uses. A test only needs to confirm that `winAd` still starts once on the first game over and not on later ones.